The token row drawing code is hard to read and risky to tune. The shatter duration (0.8 s) is written out by hand in three separate places that must agree: slot holding, shatter progress and the removal pass. The hit-flash and heal-blink fades use bare numbers, and the cross fade divides by an unexplained 0.93500006. Several locals have vague names such as mid, midStep, tScale and cu. Please give these timings single named definitions and the locals descriptive names, so that a timing change stays consistent everywhere. Nothing on screen should change.

Right now the per-frame token update computes a coin diameter from the scale s. From that it derives tScale, the rect size for a sprite that fills TokDiam, plus mid, the spacing between tokens in a row, and midStep, the spacing between rows. Timings are a mix of named constants and raw literals. TokCrossTime, TokCheckTime, TokPreBreak and TokSelHitTime are already named. The shatter length 0.8f is typed out three times: in the test that decides whether a shattering token still holds its slot, in the progress value p that drives the pieces, and in the removal pass that destroys phase-2 tokens. The flash fade divides by 0.6f, the heal blink by 0.7f, and the cross-driven shake by the odd literal 0.93500006f.

The shatter literals are the real hazard. If someone shortens the shatter in one place but not the others, the pieces can end before the token is destroyed, or the neighbours can slide in while pieces are still flying. I want one named shatter time used in all three places. I also want named hit and heal fade times. The 0.93500006f only makes sense as 85% of the cross duration, so TokCrossTime is probably 1.1. Writing it as TokCrossTime * 0.85f ties the shake fade to the cross duration, and it tracks that duration if it ever changes. The new constants need definitions next to the existing Tok* ones with exactly the current values: 0.8, 0.6 and 0.7.

One alternative is to leave the literals and lean on the comments, which already say "0.8 s" and "0.6 s". That keeps the spread-out copies, though. I could also derive everything from a single token timing table, but that is more structure than a handful of floats calls for. Plain named constants match how TokCheckTime and TokCrossTime are already used.

The renames make the layout code say what it means. tScale is not a scale, it is the sizeDelta fed to the rect, so I'll call it rectSize. mid becomes gap and midStep becomes rowGap, and the comment giving the values at s = 1 needs the same update. cu is the alpha and dimming factor of the centre marker, so markF fits better. Two throwaway locals go as well: tag in BuildTokenUi and want in the warning triangle branch. Each is used once and can be inlined without changing what gets assigned.

For edge cases, the slot test uses strict less-than and the removal pass uses greater-or-equal. Both must compare against the same constant so no frame exists where a token has released its slot but is not yet destroyed, or the reverse. With the constant in place, that boundary lines up by construction. For the cross term, computing TokCrossTime * 0.85f instead of using the literal should give the same value, or one within float rounding. That is worth checking, but no visible difference is expected. One of the files changing alongside this one gives its fade, hold and Alt-toggle timings names in the same way, so the naming should stay consistent across them.

A test should pin down that behaviour is identical. A shattering token keeps its slot just before the shatter time and loses it at that time. It is destroyed by the removal pass at the same instant, and p reaches 1 exactly then. Flash and heal intensities should give the same values at sample times as before. Layout positions for a few slots and rows at s = 1 should still match the comment: gap 68, row gap 94, and a slot-2 spill of 310 at slide 0.